EvalJSPreprocess.PreProcess needs a test that pins its output contract. It should prove that the text comes back exactly as the script rewrote it, with lines trimmed, empty lines dropped and each line ended by \r\n. It should also prove that an empty script leaves the file unchanged. That way regressions in how input is fed to the script or read back are caught.

This test class covers the JavaScript evaluation helpers, and the test just above it checks the compilation error message. No test pins what PreProcess actually returns for a working script. The contract I want to fix is that lines reach the script trimmed, with no empty ones, each ended by \r\n. The script's result is then returned as is. I also want the empty-script case, which should hand back the original file untouched. That second assertion expects exactly the input, so PreProcess must probably skip the script entirely when it is empty. I still need to confirm that in the implementation.

The input is chosen to catch escaping problems. It has a single quote (O'Brien) and a literal backslash followed by x, which would break or be reinterpreted if the text were embedded in the script as a string literal. Trailing spaces and a blank line check the trimming and the dropping of empty lines. A global regex replacing | with ; makes the output easy to compare. I am only adding the test here. If the implementation fails it, the fix belongs in that other file.